A building's grid connectivity modifier is built too early. The initializer computes the footprint, snapped cell and yaw when the entity is created, but that can happen before the entity is actually placed. The modifier can then end up blocking the wrong cells, or keep stale data from a pooled instance. The wanted behaviour is that a building's footprint is blocked on the map only once the entity stands where it will stay. Removing the building should restore each cell to the state it had before. Sight data should follow the same cell, and a missing sight attribute should not cause a failure.

Today `GridConnectivityModifier.Reserve` computes a size at zero yaw and builds both payloads at the anchor it is given. The initializer then overwrites `Connectivity` and `Sight` with payloads built from the entity's rotation, position and snap grid. That means the footprint is fixed at initialization, before the entity is placed. It also means the initializer, like `Reserve`, builds `GridSightModifierPayload` from `sightAttributes.HeightClass` with no null check, so an entity without sight attributes fails there. The real problem is timing: the cells to block depend on where the entity ends up, and the initializer cannot know that.

I want the component itself to carry what the processor needs to rebuild the payloads later. It should keep the `GridConnectivityModifierAttributes` and `GridSightModifierAttributes` it was reserved with, plus an `IsApplied` flag so the processor knows whether the cells are currently blocked. The payloads built in `Reserve` become placeholders. The initializer can pass `GridCellID.None` and `ConstructionLayer.Ground`, and the processor replaces them when it applies the modifier at the start of its next pass. I could keep computing rotation and snapping in the initializer, but that is exactly the early decision that goes wrong. Moving it into the processor also lets the processor count overlapping blockers per cell, so the last modifier to leave restores the original state.

Because instances come from a pool, `Reserve` must set every new field, including resetting `IsApplied`. `OnPoolObjectReleased` must null both attribute references and clear `IsApplied` as well, or a reused modifier could claim to be applied. The sight payload becomes default when no sight attributes exist. The checksum switches to `GetChecksum()` on both payloads, which probably needs to match the payload types as they change. A test should cover several things. Reserving a pooled instance after release must yield `IsApplied` false and fresh attributes. A null sight attribute must not fail. Removing two overlapping modifiers in either order must leave cells as they were.